The worker service's logging setup no longer builds against the current Evbetro.Core library, whose logging options and adapter parameters have been renamed. Synchronization needs its Information-level file logs written under the application path again, so this service must compile and log as before.

Right now the constructor keeps `appPath` and builds `_logTargets` with one entry: `LogTargets.File` mapped to `_appPath`. It then creates a `SerilogAdapter` with named arguments `logLevel: LogLevels.Information` and `logTargets`. It imports `Evbetro.Core.Common` as a namespace. Those names now appear to be out of step with Core. `LogTargets` and `LogLevels` are probably nested inside a static `Common` class rather than sitting in a namespace. The file target is probably called `FileLogger`, and the adapter's level parameter is probably `logMinimum`.

I'll switch to `using static Evbetro.Core.Common`, which brings the nested types into scope so the call sites stay short. Qualifying every use with `Common.` would also work but adds noise. I'll keep named arguments and rename the one to `logMinimum` rather than switch to positional arguments, so a later reordering of parameters can't quietly swap them. Any other file that uses the old names probably needs the same fix, and that still needs a look. A test should check that the service constructs and writes an Information-level log to the file under the given app path.